Two test helpers each build, run and unload a throwaway AppDomain with a chosen config file. That is needed because Mono's System.Web makes ConfigurationManager read only machine.config. The copies will drift. The workaround should live in one shared place, with its explanation kept once.

WithTestSettings in CheckoutRulesTests builds an AppDomainSetup whose ApplicationBase is the current base directory and whose ConfigurationFile is the test assembly's location plus ".config". It creates a domain, runs the delegate through DoCallBack, and unloads the domain in a finally block. WithSiteSettings in the other test class does exactly the same, except that it points at Site.WebRoot's Web.config and gives the domain a different name. Each copy carries its own comment about Mono's System.Web. The only real difference between them is the config path, so I'm adding a public static WithSettings(configFile, test) on Site. It keeps the comment in one place, and both helpers become one-line calls to it.

I keep the wrapper methods rather than inlining Site.WithSettings at every call site. That way the callers still say which config they mean and stay unchanged. The domain names "test settings" and "site settings" collapse into a single "settings". That looks harmless, since nothing here appears to depend on the name, but it's worth a quick check. Unloading in finally must stay, so a failing test still tears its domain down. The existing tests that read settings through these helpers should keep passing under Mono, which proves each one still sees its own config file and not just machine.config.